The indicator line control draws wrong in several cases. When I drag a line past its allowed range, it can follow the mouse beyond the limit instead of stopping there. The auto-search marks stay put when the control is flipped horizontally, so they no longer match the lines. Showing or hiding the suggested line or the auto-search marks does not redraw the control until something else changes. The suggested line's screen angle may also be wrong before any interaction. The drawing should match the real state at all times, since operators read angles from it.

The control keeps two angles for each line: a world angle such as SuggestedAngleRad or ActualAngleRad, and a screen angle such as InternalSuggestedAngleRad, which ConvertWorldToView works out against InternalReferenceAngleRad. The world property clamps its value, and its change callback recomputes the screen angle. In the constructor, ActualAngleRad gets its screen angle set explicitly. SuggestedAngleRad is set to 0 with no matching update. If 0 is already the property's value, and it probably is the default, no change callback fires. The suggested screen angle then never goes through ConvertWorldToView, so I compute it explicitly there, the same way the actual angle is handled.

The drag problem has the same root cause. In the mouse-move path, MoveLine returns a new screen angle, which is stored first. Then the world property is assigned the value MoveLine produced through the ref argument. The existing comment says the change callback then corrects the screen angle from the clamped value. That is not true once the line is already at its limit and the user keeps dragging. The clamped world value equals the old one, WPF raises no change, and the screen angle stays where the mouse put it. So right after assigning the world property I recompute the screen angle from the world value, for both the suggested and the actual branch, and I update the comment to say so. I could have forced a callback or moved this into a coerce callback. An explicit recompute is simpler, and it does no harm when the callback also runs, because it gives the same result.

For visibility, SuggestedLineVisibilityProperty and AutoSearchVisibilityProperty are registered with a default and no callback. UpdateDrawings already checks AutoSearchVisibility before placing the marks, but nothing calls it when the value changes. I add one shared static callback that casts the DependencyObject to IndicatorLineControl and calls UpdateDrawings. I still need to check that UpdateDrawings copes with a null or not-yet-loaded control, because the callback can fire during XAML initialisation.

For mirroring, UpdateAutoSearchMark receives InternalMinimumAutoSearchAngleRad and InternalMaximumAutoSearchAngleRad as they are, and FlipHorizontal is ignored. When FlipHorizontal is set, I pass Math.PI minus the angle instead. That is a reflection about the vertical axis in the same radian convention. The other lines probably get mirrored somewhere in UpdateDrawings too, and that needs a look so the marks and lines agree. With the flip on, the minimum and maximum marks swap sides, which is expected. Both marks take the same expression, so there is no risk of flipping only one.

Edge cases: dragging back inside the range after pushing against a limit has to work normally, and that works because the screen angle now always comes from the world value. If MoveLine returns a world value that is already valid, the extra assignment is harmless. Hiding the auto-search marks skips their update entirely, so whether their old geometry stays visible depends on how the marks' own Visibility is bound. That needs checking but is outside this change.

Tests should cover several things. With a limit set, simulating repeated drags past it should leave InternalSuggestedAngleRad (and in the other case InternalActualAngleRad) equal to ConvertWorldToView of the clamped world angle. A new control should have InternalSuggestedAngleRad equal to the converted value of 0. Toggling either visibility property should trigger a redraw. With FlipHorizontal set, the marks should be placed at π minus their internal angles.